When one bundle in the common asset list fails to load, the loader never finishes. The failure is only logged, the completion callback is never called, and the atlas loads that should follow never start, so whatever waits on the common assets hangs. Separately, each atlas handler throws a NullReferenceException when its download produced no bundle, or no GameObject with a UIAtlas. A bundle that fails for good should count as done so the set still completes and the callback fires. A missing atlas should leave that atlas null rather than crash.

Right now the load sets assetsCount to HjAssetManager.Instance.commonList.Count and keeps the caller's callback in a field. Each success goes through onCommonFinish, which decrements the count and calls checkFinish. A failure goes to onCommonFail, which only logs the URL. So one bad bundle leaves assetsCount above zero for good. checkFinish never sees the count reach the end, the callback never runs, and the atlas loads started from checkFinish never begin. The existing comment in onCommonFinish already says this, so the cause is not in doubt.

The fix I want is for a bundle that has failed for good to count toward completion. The simplest way is for onCommonFail to call onCommonFinish, so the decrement and the checkFinish call stay in one place. I am not adding a separate failure path that decrements and checks on its own. That would duplicate the bookkeeping and risk the two paths drifting apart. I will rewrite the comment above the counter and the one in onCommonFinish so they say that both finished and failed bundles lower the count.

The fail handler probably also serves the atlas loads that start after the set is done, since its message is generic. A failure there must not push assetsCount below zero or call checkFinish again, which could start the atlas loads a second time or re-notify the caller. So I only forward to onCommonFinish while assetsCount is greater than zero. After that a failure is only logged. This assumes the atlas loads do not begin until the count reaches zero, which I believe is true from checkFinish, though it is worth confirming. It also assumes a loader reports each bundle exactly once, as either a finish or a fail. If some loader can report both, the count would drop twice, and that needs a look in the loader classes.

Once a failed bundle no longer blocks the set, the atlas handlers become the next crash. Each one casts downloader.assetBundle.mainAsset to GameObject and calls GetComponent<UIAtlas> on the result, so a missing bundle or a wrong main asset type throws a NullReferenceException. That applies to the army icon, common, weapon, weapon big icon, weapon item, vip icon, skill, legend gun and army soul atlases. Copying a null check nine times is noisy. Instead I will give HjWwwLoader a GetComponent<UIAtlas> helper that returns null when there is no bundle or no matching main asset, and have every handler call it. That helper goes in the loader's own file. Code that reads these atlas fields afterwards has to handle null, and I need to check those readers.

I am leaving the callback-replacement behaviour alone. A second call before the first finishes still overwrites the callback field, as the existing comment says. I am also not adding retries. "Failed for good" means whatever the loader reports through its fail callback.

Tests should cover these cases. A common list where one bundle fails still reaches zero and calls the callback exactly once. A set where every bundle fails also completes. A failure reported after the count reaches zero leaves it at zero and does not call the callback again. An atlas download with no bundle sets the matching atlas field to null without throwing, and a valid bundle still yields its UIAtlas.